When a new corrector is added through the add-corrector dialog and its type is switched away from the default PRIZ, for example to mElcor2, it should be saved with that type's own COM port defaults for baud rate, data bits and parity, not with settings left over from another type. Otherwise newly added devices fail to talk over the serial port until someone fixes the settings by hand.

The dialog takes a fresh Corrector, shows a type combo box that starts at "PRIZ", and on OK (button1_Click) is expected to close with DialogResult.OK and persist the corrector so that Corrector.FromDatabase returns it. The need is that a changed type also brings its port parameters along. For mElcor2 the settings I want to pin are 2400 baud, 8 data bits and Parity.None. Where those per-type defaults live and whether they are applied when the type changes or only at save time still needs a look in the dialog and the Corrector class. Applying them in one place tied to the chosen CorrectorType seems better than hardcoding values in the dialog handler.

The test opens a fresh temporary database so exactly one corrector exists afterwards, finds the type combo by its "SPG741" item, and checks that it starts at "PRIZ". It then sets the text to "mElcor2" and calls the private button1_Click by reflection. It asserts DialogResult.OK, the saved Type, and the triple ComBaundrate, ComDataBits, ComParity. Setting Text rather than SelectedIndex also checks that a typed value is honored.